In MainFormOLD, the Tools menu and the Product Info item do nothing today. Clicking Entry Period Settings, Unit Selection, Balance Transfer or Change Password, or clicking Product Info, should open the matching window inside the main MDI window. That matches how the other menus behave, and users need these tools.

Right now MainFormOLD has no handler for ToolsMenu.DropDownItemClicked and none for Product_Info.Click. The items are there but clicking them opens nothing. Other menu handlers in the project, for example those in Mainform, all do the same thing: create a new form, set MdiParent to Me, and call Show. I'll use that pattern here too. For the Tools menu I'd rather have one DropDownItemClicked handler that branches on e.ClickedItem.Name than four separate Click handlers. The item names Entry_Period_Settings, Unit_Selection, Balance_Transfer and Change_Password map to ENTRYPERIOD, UnitSel, BalanceTransfer and ChangePswd. Product_Info gets its own Click handler that opens Pquery, the same form Mainform's product info item opens.

A few edge cases. Any item whose name doesn't match falls into an empty Else, so it does nothing. Each click opens a fresh instance, so repeated clicks stack duplicate windows. That's consistent with the other handlers. Because matching is by string, the designer's item names still need checking against these literals. A test should click each named item and confirm the right form opens as an MDI child, and confirm an unknown item opens nothing.